Starting the app, or opening the "más juegos" screen, leaves the asset text files (rules, reglamento, games list) open on the device. These handles build up and are never released. The files should be closed once their contents are read, and tests should confirm that no asset file stays open.

At startup this code opens "reglascortas.txt" and "reglamento.txt" through Assets.Open. It wraps each stream in a StreamReader, calls ReadToEnd and splits the text into the ComoJugar and Reglamento data. Nothing ever disposes the streams, so the file handles stay open until the finalizer happens to run. The same pattern appears where "juegos.txt" is read for the games list, and where the image download reads connection.InputStream and never disconnects.

The smallest fix is a using declaration on each stream. That ties disposal to the end of the enclosing block without adding indentation or restructuring the parsing. Disposing the StreamReader as well would also close the stream, but disposing the stream is what matters here. The startup and "más juegos" tests should assert that no file under Assets is left open. On Linux they can check this by listing the link targets in /proc/self/fd.